When a queued desktop upload fails with a transient error (network failure, 408, 429 or a 5xx) the retry path tries to look up the remote upload by its id. Today the in-memory item never learns the upload id that was just saved, and a failure before any upload was started has no id at all. Either way, the recovery query is made without a valid id. Transient failures should leave the item cleanly queued for a later retry.

In the upload path I save the item as "uploading" with `run.UploadId` before sending any chunk, but I save a copy made with `original with{...}` and never assign it back. The local `original` keeps whatever `UploadId` it had before. The transient-failure catch then calls `cloud.GetNativeChunksAsync(original.UploadId!, false)` and the later native-result and report calls. The null-forgiving operator hides the case where that id is null. A first attempt that fails mid-upload queries with a null id instead of the id I just persisted. A failure that happens before the upload is created has no id to query at all.

The fix has two small parts. First, I assign the saved record back to `original` in the save expression itself. That way every later use, including the catch, sees the same `UploadId` and "uploading" state that the journal holds. Second, at the top of the catch, if `original.UploadId` is still null, I return the item with `NextAttempt=0` and the error code and skip the remote query. There is nothing remote to reconcile, so the item just stays queued. The catch filter excludes the "processing" state, and "uploading" still passes it, so reassigning `original` does not change which errors are caught.

The early return does not call `Save` itself. I should check how the caller handles the returned record, to be sure the error code and retry state are persisted. Tests should cover two cases. A transient failure before an upload id exists returns a retryable item without calling `GetNativeChunksAsync`. A transient failure after the first chunk queries the remote upload with the newly saved id.